Dialogs set up through DialogLayout have no minimize or maximize buttons and do not appear in the taskbar. When a dialog gets hidden behind other windows it is hard to find again, and it cannot be maximized. They should behave like ordinary windows.

The shared setup in DialogLayout sets the dialog's AcceptButton, CancelButton and StartPosition = CenterParent. It also forces MinimizeBox, MaximizeBox and ShowInTaskbar to false in one chained assignment. Every form that goes through this helper therefore loses those window controls and its taskbar entry. I simply drop that assignment so the WinForms defaults apply, rather than adding a per-dialog option. No caller is probably relying on the restriction, and it is unclear that any dialog needs it. OK/Cancel wiring and parent-centred placement stay as they are.

One edge case: with ShowInTaskbar on, a modal dialog gets its own taskbar button. Minimizing it may leave the parent blocked, so that behaviour still needs a quick check. While I'm here I also trim a few Japanese comments that restate the class and method names, and shorten the FormSearch comment. A manual check should confirm that a dialog opened through the helper shows minimize and maximize buttons, appears in the taskbar, and still closes on Enter and Esc.